The garage and dealer screens each build their own interface camera with identical code. Each builds the orthographic NGUI camera, the mouse-offset checker with its up, down and left anchors, and the Anchor object. Any tweak to sizes or anchor positions must be made twice and can drift. One shared definition is wanted, while each screen keeps its own extras.

Right now the garage setup creates a "UI Root" holding a "Camera" that is orthographic with size 333. It adds CheckMouseOffset, sets upAnchor at (0, 222), downAnchor at (0, -222) and leftAnchor at -296, and adds an "Anchor" object with the Anchor component at (592, 333). The dealer setup repeats exactly this. It differs only in linking offset.dealer instead of offset.garaj and in adding a RightAnchor at 370. That duplication is the whole problem.

I'll move the common part into a static helper on Player.Build next to Obj and Add. It returns the CheckMouseOffset, since each caller has to set its own view field and the dealer still adds rightAnchor. Callers get the camera GameObject back from offset.gameObject, so the later code that parents "Interface" to uiCamera stays as it is. The garage just assigns offset.garaj. The object names, hierarchy and positions must come out unchanged. A test should check that both scenes still produce the same anchors and camera settings. It should also check that only the dealer has a right anchor.